Several value converters in the Converters namespace misbehave. The block-name label converter compares an object with a string by reference, so the matching label may never be picked. The inverse varying-colour converter cannot be used as a binding converter. The enum-to-bool converter ignores its converter parameter, so radio-style bindings don't reflect the selected member. Unchecking one of those options tries to parse a null name. These bindings should work as documented.

In the block-name converter, both Convert and ConvertBack compare the `object` value straight against a string literal. In C# that is a reference comparison, which only succeeds when the string happens to be interned. I want string equality, so I cast with `as string` before comparing. A non-string or null value then just falls to the plural branch instead of throwing. `InverseAcadColorVariesToBoolConverter` has the Convert/ConvertBack shape but does not declare `IValueConverter`, so XAML cannot use it as a converter. I only need to add the interface. Its method signatures probably already match, but that still needs a look.

In the enum-to-bool converter, Convert returns false when `GetDescription((System.Enum)value) == desc`. That compares the value's own description with itself, so the result does not depend on `parameter`. ConvertBack treats the parameter as the enum member name, so Convert should return false when `value.ToString()` equals `parameter as string`. I have to be careful here. As written, that returns false when the member matches the parameter. That looks inverted compared with ConvertBack, where true selects the parameter, so the return values need a second look before I commit to this. The null and no-description guards stay as they are.

ConvertBack currently passes a null result straight to `Enum.Parse` whenever the value is false or null, and that throws. Returning `Binding.DoNothing` leaves the source untouched when another option unchecks. Tests should cover: the label converter given a non-interned string, a null value, and a non-string value; the enum converter with a matching and a non-matching parameter; and ConvertBack with false, where it should give DoNothing, and with true, where it should give the parsed member.